The protocol-communication methods on our block classes (config string, group config string, macro string, payload length, get/set command payload) still carry the IXDEZO name, while the protocol they serve is now referred to as EPA. Callers and anyone overriding these methods have to work with a name that no longer matches the protocol. I want the whole family renamed to the EPA naming on every block class at once, so the API reads consistently. The strings these methods produce, and the order children are visited in, must not change.

Today each block class exposes the same set of virtual methods: a config-string method taking only a ref string, an overload that also takes a prefix, a group config string, a macro string, a payload length, and a getter and setter for the command payload. In this composite line class, the first config method builds a prefix from the ENT marker value and the ID, "marker,ID,". It calls its own prefixed overload, which appends nothing here, and then calls each child in a fixed order: LEVEL, FILTER_1 to FILTER_4, GRAPHICEQ, LIMITER, DELAY, COMPRESSOR, EBUSS. The macro method clears the output string and dispatches on subBlockNumber to the matching child. Sub-block numbers with no case, such as 0, 7 or 11 and above, leave the string empty. The payload length is always "0".

The need is purely naming. Every one of these methods is prefixed with IXDEZO, but the protocol is now EPA. The methods are virtual and are called across the object tree: a parent calls the same-named method on its children, and derived classes probably override the prefixed overload to add their own parameters. So the rename can't be done class by class. If a parent calls the new name on a child that still has only the old one, the build breaks. And if a derived class still overrides the old name, its override no longer compiles, because there is no base method left to override. All block classes, including the simple leaf ones that emit codes like 17, 23 or 15 with an ID, have to move together.

One option is to keep the old names as thin forwarders, or to mark them obsolete. I'm not doing that. With virtual methods, a subclass overriding the old name while the framework calls the new one would split the behaviour in a way that is hard to notice. Two names for each of seven methods also doubles the surface for no lasting gain. A straight rename of the methods, their overloads and every call site is cleaner, and the compiler will flag anything I miss.

I need to be careful with the overloads. The config method exists both as a ref-only version and as a version taking the prefix, and both must get the new name, or the ref-only version's call to the prefixed overload would not compile. The region label and the local variable used for the macro prefix are internal and don't affect callers. The formats stay exactly as they are: the trailing comma on the config prefix, no trailing comma on the group string, and the group method overwriting rather than appending. The macro dispatch keeps the same cases and the same clearing of the output.

Beyond the block classes, every external caller needs a look. That means whatever drives config export, macro building and payload exchange, plus any subclass overriding these methods. I'll also search for the old name in strings, in case something looks the methods up by name through reflection or configuration. A plain text search for IXDEZO across the project should find the stragglers.

Tests should pin down that the output is byte-for-byte what it was. For a leaf block with ID 3, the config prefix is "17,3," and the group string is "17,3". For the block with code 0x00F and ID 7, those are "15,7," and "15,7", and its payload length is "35". For this composite, the full config string should show the children in the stated order, the group string should replace any earlier content, and macro strings for sub-blocks 0, 7 and 11 should be empty. Payload length should read "0" wherever the ID is the only parameter.